The options' sensitivity text doesn't follow the wheel sensitivity bar. After pressing "+" it still reads the untouched default slider value instead of what the bar now holds. The text should show the bar's current value, so players can see the sensitivity they actually set for their steering setup.

Today the menu builds an ElementsBar with SensitivityUpButton / SensitivityDownButton and a WheelSensitivitySlider that saves the value per steering setup. The SensitivitySliderText, though, sits under a separate uGUI Slider fixed at 0.5 that nothing updates. So the existing test asserts that the pref goes to 0.6 while the text stays "0.5", which pins the bug rather than the wanted behaviour.

I could wire the bar's ValueChange to that separate slider. It seems simpler to make ElementsBar itself a uGUI Slider whose value follows Value, put the text under the bar, and drop the stray slider. To land the default 0.5 on a segment, the bar needs ten segments, so one press of "+" moves it to 0.6. The test should now expect "0.6" after one press and keep the 0.6 pref check. It should be renamed to say the text shows the bar.